The XML save/load helpers in the sytarexXML class have a misspelled name on their two private workers. They are called "Attributre" instead of "Attribute". The field-based save and load loops also name their FieldInfo loop variable "pi", as if it were a PropertyInfo. This makes the code harder to search and read, and anyone adding new encodings has to remember the typo. I want the names to be spelled and named correctly. The XML written and read for properties and fields must stay exactly the same.

The class has four public entry points that walk an object's public members by reflection. ElementObjectSaveProperties and ElementObjectSaveFields write each member as an attribute on an XmlElement. ElementObjectLoadProperties and ElementObjectLoadFields read back only those members whose attribute is present. All four hand off to a pair of private helpers that pick the encoding or parser from the member's declared type, such as bool as "1"/"0", Color as ARGB, Point and Size as "x,y", and invariant decimals. Those helpers are misspelled SetElementAttributre and GetElementAttributre. In both field loops the FieldInfo variable is called pi, copied from the property loops, which makes it look like a PropertyInfo at a glance.

I'll rename the helpers to SetElementAttribute and GetElementAttribute. I'll also rename the field loop variable to fi, and update every reference to its FieldType and Name. This is better than adding correctly spelled wrappers and leaving the old names in place, because both helpers are private static. All their callers are probably within this class, so the rename leaves nothing behind to maintain. A quick search of the project for the old spellings is still worth doing in case reflection or a partial class refers to them by name. The property loops keep pi, since there it really is a PropertyInfo.

No behaviour should change. The signatures keep the same parameters, and the attribute names still come from the member's Name. The HasAttribute guard on load still means that missing attributes leave the current values untouched. A useful check is a round-trip test on a sample object with bool, Color, Point, Size, float and double as both fields and properties. It should show that the saved XML attribute text is the same as before, that loading restores the values, and that a member absent from the element keeps its prior value.